The app-level tests repeat the same plumbing everywhere. The printer MAC address "00:11:22:33:44:55" and its spool file name are hard-coded in several tests. Each test finds the print-queue database on its own, and two tests reach it by different paths. String resources are fetched through the current activity, and text views are read by hand. This makes the tests noisy and easy to get subtly wrong. The lot-creation tests should use the session's shared helpers for all of this. They should also wait for the print-failure toast rather than checking for it at one moment, which can be racy.

The lot-creation tests in this file write a devices.json that names a Zebra printer at the literal address "00:11:22:33:44:55". They persist that address through BluetoothUtils. Later they read the printed label from app.DataFolder under "00-11-22-33-44-55.prn", which is the same address with dashes and a .prn suffix. The dispatch and lot-detail tests repeat the same literal and the same spool path. If one copy changes and the others don't, the tests break in ways that are hard to trace. I want the session to own the printer address and the spool path derived from it. Every test then refers to one value. The scale address "00:11:22:33:44:66" is only used here, so I leave it as a literal.

The assertions also mix styles. Some read views through host.Find<TextView>(id).Text, and others already use app.Text, which the lot-detail test uses. Strings come from host.Activity.GetString, which depends on whichever activity is current at that moment. I'll switch the TextView reads to app.Text. I'll add a session-level way to resolve string resources, so toast and error checks don't care which activity is showing. The Spinner reads stay as they are, because they need the adapter item at the selected position and not plain text.

The print queue is the messiest part. The MTN test builds the database folder from Environment.GetFolderPath(SpecialFolder.Personal). The lot-detail print test uses Path.Combine(app.DataFolder, "Documents"). These probably resolve to the same place under the test host, but I haven't confirmed it. Having two derivations is exactly the kind of drift I want gone. The session should expose the queued QRPrintData rows directly, so no test builds a path to the repository itself.

There is also an ordering issue in the MTN case. The test waits until the queue holds one row, checks its fields, and only then runs a plain Assert.Contains for the QRReprintFailed toast. The queue row and the toast are separate side effects of the failed print, and nothing guarantees the toast has been posted by the time the row exists. I'll wait for the failure toast with host.WaitUntil first, then wait for the queue count to reach 1, then check the queued row. The earlier Zebra case already waits on the QRReprintSuccess toast before reading the spool file, so the two cases end up with the same shape.

Outside this file, the same cleanup touches the lot-detail, dispatch and login tests. They use the same printer constant, spool path, queue accessor and string lookup. Some also get small conveniences for looking up a lot by id, scanning a code and collecting list rows. The TSC dispatch test compares TSCBluetoothUtils.TSCPrinterMacAddress() against the shared printer address. That confirms the devices.json written there and the session constant have to agree.

The expected values must not change: "51 Kg", "38.75 Kg", "Bag 1 15 B", the lot tuple, the bag weights 15, 13.25 and 10.5, and the ZPL fragments in the label. For the MTN failure path, the test should still check that the queued row carries the lot id, "1" bag, "20" gross and "Procurement". It should also check that the failure toast actually appears. Waiting for it makes that check deterministic. If the helpers resolve the same paths the old code used, every assertion keeps its current meaning.